The desktop menu code is being reorganized so the menu can be built and tested on its own. This file still imports the request-contract and converter namespaces, which it probably no longer uses. The stale imports should go, with no change in behaviour.

The file currently imports CYRETIX.Weltevio.OutService.Contracts.Portal.Common.DataContracts.Requests and Weltevio.Xamarin.Base.Common.Converters, next to the Data, Request and Response contract namespaces and the Base common namespaces it does use. The menu work is being rearranged. MenuHelper now pages the items and handles a tap, and the child menu's view model sits beside ChildMenuDesktopPage. After that, this file probably references nothing from those two namespaces. Keeping the imports would hide which dependencies the file really has. It would also break the build if those namespaces are later trimmed.

Before deleting them, I still need to check that nothing here depends on those namespaces in a way that is easy to miss. An extension method or converter from Converters, or a request type used only in a cast, would be enough. The compiler will catch any such case, so a clean build is the real check. There is no behaviour to change here. MenuHelperTests already pins the paging into nine-item pages and the fa-IR titles, and it should still pass.